The send-time tests cover only one path for large attachments: the user is asked whether to send a download link instead and agrees. The setting that uploads oversized attachments without asking is not tested, so a regression there, such as the prompt still appearing, would go unnoticed. We also lack tests that mails are left alone when attachments are under the limit, when the limit is disabled, or when the user declines the prompt. We need coverage proving that those mails go out unchanged, with their attachments and original body, and that only the expected messages are shown.

The existing test, SendingLargeAttachmentsUploadsThemAndWritesTheirLinksAtTheTop, logs in, sets attachmentLimit to 1, adds a 600 KB and a 500 KB file, picks a folder through frmChooseSDSFolder, and sends. It then asserts that the single prompt "Möchten Sie statt der Datei einen Download-Link versenden?" was shown, the attachments are gone, the links sit at the top of the HTML body, and mailItemOnSendEvent is cleared. The uploadWithoutDemand setting is never touched, so the test only ever exercises the asking path.

Rather than copy the whole test, I turn it into a Theory with a withoutAsking parameter. The parameter sets Properties.Settings.Default.uploadWithoutDemand, and the prompt check expects either no messages or that one prompt. The upload result must be the same in both cases: no attachments left, the link block first, and "<p>Hallo,</p>" at the end. That is the point of sharing one body. The folder chooser handler still runs in both variants. This probably holds, since choosing a folder is separate from the confirmation prompt, but I should confirm that the no-ask path still opens the chooser.

For the opposite side I add a second Theory, AMailUnderTheLimitNeverOrNoIsSentAsItIs, with one 1536 KB attachment. I run it with three settings: a limit of 2 and answer "OK", a limit of -1 and "OK", and a limit of 1 with ui.MessageBoxButton set to "No". In every case the mail must be sent with its one attachment and the body exactly "<p>Hallo,</p>". Only the "No" case may show a single message; the others show none. The test sets no login, which seems fine because no upload should happen. I'm assuming a limit of 2 means megabytes and that -1 turns the check off. This matches how the first test treats 1 with 1.1 MB, but I should check it against the send handler.